The pickup script no longer builds against the current trigger setup. The scene's trigger manager now hands out the shared collision-event component, whose enter event has a different name, so the pickup's subscribe and unsubscribe code refers to a type and event that no longer match. The pickup also lacks the short grow-in and shrink-out animation that its comments already describe. I want pickups to compile and keep listening on the player's car trigger. They should also visibly scale up when they appear and scale down when they are collected or disabled. That feedback matters during play.

Today the pickup gets trigger 0 from TriggerManager.Instance in OnEnable and OnDisable, stores it as a Trigger, and adds or removes OnTrigEnter on HandleTrigEnter. The manager's GetIndex now returns a NoCollisionEvent, and the player subscribes to that component's HandleTriggerEnter. So the pickup has to use NoCollisionEvent and HandleTriggerEnter in both places. Keeping the add and remove symmetric matters because all pickups share trigger 0 and compare colliders, and a pickup left subscribed while disabled would still react. Once the types line up, the collider toggling and the SetActive(false) on pickup stay as they are.

The comments already talk about a disable animation and a hide animation, so I'm adding the two coroutines they imply. The enable one scales from zero to Vector3.one over a fixed quarter second and then snaps to exactly one. The disable one scales down from whatever the current scale is, so a pickup interrupted mid-grow shrinks smoothly instead of jumping. It then snaps to zero. Both take an optional callback so the caller can chain work, such as deactivating, after the animation ends, and both check it for null. I'm using plain coroutines rather than a shared helper object like the new ColActivateEvent, because the effect belongs to the pickup itself. Since it is a partial class, the other half is worth checking for names that would clash.

A coroutine can't be started on an inactive object, and Unity stops an object's coroutines when it is deactivated. So wherever these get started from OnEnable or OnDisable still needs a look: a shrink launched after SetActive(false) won't run. Because the loop steps by Time.deltaTime, a large frame can leave the loop early, and the final snap covers that. A test should pin down that the scale ends at exactly one or zero, that the callback fires once, and that enable and disable cycles leave exactly one handler subscribed.